Saving a welfare register record under a free number lower than the last one used does not behave as it should. Any unused number should save normally, and the next number the screen proposes should stay above every number already taken, not move backwards.

Today FnInsertRec first checks FnExists. It then calls SetNextValue on the register's sequence with the chosen number, before anything is stored. It inserts only when the "Changed" tag of that result is "0". So the sequence is touched before the record exists, and whether a lower free number gets through depends on how SetNextValue treats it. Probably it is either refused or it pulls the sequence back. The fix is to store first and take the number afterwards. FnInsert gets the sequence purpose, and the shared helper only advances the sequence when the stored number is at or above the proposed value. A lower number leaves the sequence alone.

Other registers need the same behaviour: loans, vendors, supplies and purchases. Their screen tests now expect the proposal to be the number after the last save. For this register, the test saves number 2, then saves the default record, which should carry a lower number. It checks that the record is stored with remarks "first", and that a new fetch proposes 3.